The variable-substitution code in LibVars is hard to follow. Inside the loops that expand "[#Name#]" placeholders, the extracted variable name is kept in variables called `s` or `S`. In one method `S` sits right beside `s`, which holds the text being rewritten. The error handlers also call `ToString()` on `e.Message`, which is already a string. I'd like this tidied so the code reads clearly and is easier to maintain, with no change in behaviour.

Both substitution loops pull the variable name out of each regex match the same way. They drop the first two characters and then the last two, so "[#Path#]" gives "Path". The first loop stores that name in `s`. The second stores it in `S`, while the enclosing code already uses lowercase `s` for the text being rewritten. A reader has to track case carefully to see that `s = s.Replace(m.Value, Vars[S].Value)` is correct, and one mistyped letter would silently look up the wrong key or replace the wrong string. I'll rename the extracted value to `name` in both loops. That is one consistent, descriptive name, and it no longer collides with the text variable. Renaming the outer `s` instead would touch more lines and more of the method for no gain. The two catch blocks set `LastError = e.Message.ToString()`. The `ToString()` call does nothing because `Message` is already a string, so I'll just assign `e.Message`.

Nothing observable should change. The same keys are checked in `Vars`, the `Replacement` dictionary is filled the same way, and `LastError` holds the same text. The rename is local to each foreach body, so no other code is affected. A test should check that text with known, unknown and repeated placeholders expands exactly as before, and that a failing case still reports the same `LastError` message.